Tidy up the Android platform service and the related App code without changing any behaviour. Several spots are noisier than they need to be. Task objects are stored in temporaries only to be awaited on the next line. A boolean is held in a variable just to return false. A parameter is named `v`, and a method still carries a "Test" prefix even though it runs in production. Readers should be able to see intent at a glance.

In the Android service, the token and agreement server calls each assign `App.SendTokenToServerAsync` or `App.SendAgreementToServerAsync` to a local `Task<string?>` and then await it right away. Nothing else touches the task in between, so awaiting the call inline gives identical semantics. The id and token, and the agreement flag, are still stored only after the awaited result, so a failed call is still retried next time. `CheckLocation` builds `locOk = false` and returns it. Returning false directly keeps the "always false" contract its comment describes. The `List<EmailMessage> v` parameter becomes `messages`. Because C# callers can bind by parameter name, I rename it consistently in the interface declaration, the Android implementation, and the static `App.SendPasswordLinkToEmail`. Any named-argument call sites elsewhere probably need a check.

On the App side, the same inlining applies to `PushRegistration().CheckPermission()` and to the `GetDeviceType` argument. `TestCheckForNewVersion` is really the production update check, so I rename it `CheckForNewVersion`. It stays `async void` with its catch-all, since nothing can await it. I also check that no other caller still uses the old name. None of this changes behaviour, so existing tests should pass unchanged. A quick test that `CheckLocation` returns false and that the password-link path passes through the messages list is enough.